The assembly resolver handles only one Newtonsoft.Json 6 request. After it redirects the first assembly built against version 6 to the Json assembly we ship, it stops answering. A second add-in or dependency built against version 6 then fails to load. Every version 6 request should be redirected, version 7 requests should still be declined, and the test should prove both.

The resolver removes itself from AppDomain.AssemblyResolve before it calls Load, so a failed load cannot re-enter it and loop. It never adds itself back, so later requests find no handler. I am putting the re-attach in the resolver after the load. The test has to catch the old behaviour too. Right now it reads the AssemblyResolve field once, picks the delegate whose declaring type is JsonAssemblyResolver, and calls that captured delegate twice. Calling a captured delegate works whether or not it is still registered, so this test would pass even with the bug.

I am turning the lookup into a local function, Handler(), and reading the invocation list again before every call. Its Single() then also checks registration. It throws if the resolver has detached and not come back, and it throws if a re-attach has registered it twice. The version 7 call should still return null. That branch only runs when the major version is 6, so it never detaches. The first version 6 call returns the JsonConvert assembly. I am adding a second version 6 call, after the handler has detached and re-attached, that must return the same assembly and show a later request is still served.